Wild symbols currently let a match join two different kinds. If a wild sits at the start of a straight run, everything after it counts as matching, so wild–Ace–King can register. In a bent chain, a wild in the middle has the same effect: Ace–wild–King links up because each step only compares neighbours. A wild should stand in for one kind per run or chain, never bridge two unlike kinds. Wild–King–King should still match, while wild–Ace–King and Ace–wild–King should not. This matters because the false matches clear cells that players can see are not a real set.

The straight-run checks build a list of symbols in each direction, all held in the reused `symbolsToTheLeft` list. They then count the entries for which `s.Matches(currentSymbol)` holds and compare that count with `Config.Length`. When `currentSymbol` is a wild, it presumably matches anything. A wild at the start of a run therefore makes every non-null symbol in the run count, whatever its kind. The bent-chain search, `CrawlGrid`, has the same flaw in another form. It filters neighbours with `s.Config.Matches(startingCell.Config)`, comparing each step only with the cell it came from. Ace to wild passes, wild to King passes, and the chain succeeds even though Ace and King differ.

An obvious fix would be to keep comparing neighbours pairwise, perhaps checking in both directions. That cannot work, because in Ace–wild–King every adjacent pair really does match. The comparison needs an anchor: the kind the whole run or chain commits to.

For straight runs, I will pick the first symbol in the run that is non-null, has a config and is not `Config.Wild`, and test every entry against it. If the run holds only wilds (or nothing usable), I fall back to `run[0]`. The run then still matches itself, as it does now. A small helper keeps this readable across the four directions. It is evaluated inside the `Where` lambda, so it is recomputed per element. That is wasteful but harmless for runs this short. One thing needs checking: `run[0]` assumes the list is never empty, which probably holds because each direction adds at least the cells it looks at.

For the crawl, I will thread a `kind` config through the recursion and filter neighbours with `Matches(kind)` instead of the starting cell's config. The first call passes `currentSymbol.Config`. On each recursive step, if `kind` is still wild, the next symbol's config becomes the kind; otherwise the kind is kept. A chain that begins with wilds stays open until it meets its first plain symbol, then locks to that kind. A chain starting on Ace can pass through a wild but cannot continue to a King. The visited-flag handling and `CleanVisits` stay as they are. The call site in the match method is the only other caller that needs the new argument.

Tests should pin three cases on a row. Wild, King, King must still match, reported as "0,0" and "2,0" in the existing test's format. Wild, Ace, King must produce nothing, which covers a wild at the start of a straight run. Ace, wild, King must produce nothing, which covers a wild in the middle, caught by the crawl. The existing test helper only places Ace or King, so it needs to index the weighted symbols directly so that the wild Bomb at index 4 can be placed. The existing straight and bent expectations must keep passing unchanged.